On the Change PIN screen, tapping Change before typing anything into the PIN fields crashes instead of showing a validation message. Tapping Change with nothing entered should show the same "digits required" error as a too-short PIN, so users get feedback rather than a crash.

The length check in the Change PIN handler reads txtNewPin.Text.Length, txtOldPin.Text.Length and txtConfirmPin.Text.Length directly. If a field has never been typed into, its Text is probably null rather than an empty string, so the check throws before any validation message appears. Once a user has typed and then cleared a field, Text is likely an empty string, which is why the existing tests that pass "" do not hit the problem. I want a missing value to count as length zero, so the existing `<= 3` branch handles it and shows the digits-required error. A null-conditional with a fallback of 0 on each field keeps the condition's shape and the following four-character check unchanged. I prefer that to an early null guard, which would duplicate the error path.

The UI test should tap Change right after opening the screen, before any field is typed, and assert that the errorDigitRequired toast appears. It has to run first, ahead of the helper calls that type into the fields, or the fields will no longer be null.